The service code is hard to read: locals have vague or misleading names, values are cast to types they probably already have, and results are built into temporaries only to be returned on the next line. Please tidy the login and dashboard methods in this file so names say what they hold and the code reads directly. Nothing callers see should change.

In the login path, `emp.EmployeeId` is cast with `(int)` before being assigned to `user.EmployeeId`. That cast is probably redundant because the field is already an int. I'll drop it but keep the null check and cast on `GID`, which is clearly nullable. In the dashboard method, `CompletedJobs` holds whatever `sp_JobsOnDashBoard` returns, and nothing there says those jobs are completed. So I'll call it `dashJobs`, matching the `DashJobs` property it fills. `JobsIds` holds the jobs where `Invoiced` equals 0, and that list drives `PendingJobs`, so `pendingJobIds` says what it is. The `JobsOnDashBoard` object is returned as soon as it is built, so the `Jobs` temporary can go.

This is a rename and simplify pass, matching the same tidy-up elsewhere in the service. The queries, the two counts and the catch block stay as they are. A test should confirm that the dashboard still returns the same `DashJobs`, `PendingJobs` and `OnHoldInvoices` values, and that a successful login still fills in `EmployeeId` and `GId`, with `GId` set to 0 when `GID` is null.